The form's timer is named ReflectionTimer, and its handler is ReflectionTimer_Tick. The name does not describe what the timer does. It periodically copies the decoder's ID and readings into the form's controls. Anyone reading the code or the tests has to work out its purpose from the handler body. Give the timer and its tick handler a name that says it drives the display, and keep behaviour the same.

The timer is declared as a Timer field named ReflectionTimer and created in InitializeComponent with this.components. Its Tick is wired to ReflectionTimer_Tick, which writes EDatchikID and the readouts from Module1. Connect and Start enable it, and Stop and Disconnect turn it off. "Reflection" suggests .NET reflection, not showing data, which is misleading. The nearby region header "Отображение данных по таймеру" already says the timer is for displaying data, so DisplayTimer and DisplayTimer_Tick fit. I'm renaming rather than adding a comment so the code names themselves explain the purpose.

This is a rename with no change in behaviour, so every reference has to move together. That covers the designer declaration, the construction line, the Tick wiring and its comment marker, and the field. It also covers the form code that enables and disables the timer, the handler itself, and the doc comments that mention it. The tests look up the field and the handler by name through Reach, so they must use the new strings, or they will fail at runtime rather than at compile time. Another copy of the form has the same declarations, and it needs the same rename. The tests should keep checking that the tick fills EDatchikID and that Ticking follows Start and Stop.